Some callers refer to a button id named den_Neue_Seite in the BtnIds enum, and that name does not exist yet. The id is needed, but Count must still equal the number of standard button ids (8), because code probably sizes or loops by it.

BtnIds lists the eight standard buttons, from idInfo to idOK, followed by Count. Because Count sits right after them, its value is 8, and the summary comment relies on that. The missing member is den_Neue_Seite, whose meaning is unclear from its name. Putting it before Count would raise Count to 9. Anything that builds arrays or loops from 0 to Count would then pick up a non-standard entry, so I place it after Count. That gives it the value 9 and leaves Count at 8. I also reword the comment, since Count is no longer the last member. Nearby enums gain alias members in the same spirit, such as btnAbbruch, Ok and Single, so callers using those names also build.

The edge case is den_Neue_Seite itself. Its value is outside the 0 to Count range, so any array indexed by BtnIds and sized by Count would overflow if it were indexed with this id. Those uses still need a look. Code that walks Enum.GetValues(typeof(BtnIds)) already meets Count and will now also meet den_Neue_Seite, so I should check such places as well. A test should pin down that (int)BtnIds.Count is 8, that the existing ids keep their values, and that den_Neue_Seite differs from every standard id.